The helpers that manage the two dynamic lists in this module, one of 4-byte reference slots and one of 20-byte CNOI_UUID identifiers, have opaque three-letter names such as btv, btw, buk, bum and bwy. Their doc comments already say what they do: size, bounds-checked access, capacity, begin and end iterators, buffer allocation, teardown, iterator distance and comparison, and allocator operations. The names do not say this, so call sites are hard to read and review. Each helper should have a name that states its role. Behaviour must not change at all.

Today each helper has a name like btv, buf, bug or bxv. What it does is known only from its body and its comment. btv divides the span between the first and last pointers by 4. bxv divides that span by 20 for identifiers. buk clears the three pointers, rejects counts above 1073741823 through buw, and then allocates through bux. bum releases each element, frees the buffer and zeroes the pointers. bwa and bze build a slot in place. bwb and bxn destroy one. Readers have to rebuild this mapping at every call site, and the comments even point at other helpers by their opaque names, for example "the limit checked in buk".

I want each name to describe the operation in the usual container terms. For the list object that gives vector_size, vector_at, vector_capacity, vector_max_size, vector_begin, vector_end, vector_Buy, vector_Destroy and vector_Tidy. For the allocator it gives allocator_ctor, allocator_allocate, allocator_deallocate, allocator_construct, allocator_destroy and allocator_max_size. The iterator helpers become vector_iterator_ctor, vector_iterator_minus and vector_const_iterator_ctor, _eq, _ne and _minus. buo becomes _Vector_val_ctor. buw becomes vector_Xlen, so its definition and the buk comment both change to match.

One choice comes up. The 4-byte helpers and the 20-byte helpers have identical roles, so I could name them with a type prefix, or I could let both families share one name as overloads. bup already shows the second pattern: it has two overloads, one of them marked SpecialName. The first parameters always differ (std.kx* against qn*, std.ls* against qv*, std.jc* against ql*, std.ly* against qt*), so overload resolution tells them apart without trouble. Shared names also make the parallel between the two lists obvious. I am keeping the overloads. The attributes stay where they are, including the MarshalAs U1 returns and SpecialName.

The risk with overloading is ambiguity. A caller that passes a bare null as the first argument would now match two candidates. The same applies to a cast that was only there by accident. I need to check each call site after renaming. Most probably pass a typed pointer such as (ls*)self, but the compiler will flag any that do not. I also need every rename to be complete. A leftover call to btw or bxw would fail to build, which is easy to catch. A comment that still names buk or buw would pass silently, so I will search the comments as well.

Other files call these helpers, so every caller there has to move to the new names in the same change. That includes the definitions of bux and buw, wherever they live, which must become allocator_allocate and vector_Xlen, since vector_Buy now calls them by those names. Partial class declarations elsewhere in Module1 may also reference the old names and need the same treatment.

For testing, the main check is that the project builds with no ambiguous-call errors and no unresolved names. Beyond that, existing behaviour should stay pinned: vector_size gives 4 for a 16-byte span and 3 for a 60-byte identifier span. vector_at with _Pos 3 yields first + 12 on the slot list and _Pos 2 yields first + 40 on the identifier list. vector_Buy with zero returns false and leaves no buffer. vector_max_size returns 1073741823 and 214748364 for the two lists. Those cases confirm that each call still reaches the right overload.